After a skill is used (invisibility, berserk, stone skin, frenzy), its button stays clickable. The player can press it again before its fill has recovered, which defeats the cooldown. A used skill button should become non-interactable as soon as it is pressed and stay so until it has refilled. This should hold for the first use and for every use after a refill.

The skill tests already check that a button is interactable once its fill reaches 1. Frenzy shows this after 20 half-second frames. Nothing checks the state right after a press, and that is where the bug lives. Pressing InvisBtn, BerserkBtn, StoneSkin or the frenzy button applies the effect: the stealth modifier, the atk change with score dropping to 130, def 20 with Kamen shown. But thsbtn probably keeps interactable set to true. The likely cause is that interactable is only ever set true when the fill completes and is never cleared on use. It might also be re-enabled every frame by a check that does not notice the skill is spent. I still need to read each button's update logic to be sure.

I want to clear interactable at the moment of use, inside each button's press handling. I don't want to derive it from fillAmount alone, because that couples the fix to how each button resets its fill. The update path must not switch it back on until the fill is full again.

The tests should pin the same sequence for all four buttons. The button is interactable before pressing and not interactable one frame after. For frenzy, after a full refill it is interactable again, and pressing it once more disables it again, so the second cycle is covered too.